On the exchange/cashout screen, the history list for the current tab only refreshes in one case after a cash update. Otherwise it stays stale. Reloading the category list also duplicates categories instead of replacing them. When the history request returns a message, such as an error, the user never sees it. The screen should always show current, non-duplicated data and surface server messages.

After the cash response, the coroutine updates CASH_SILVER and the footer money display inside a conditional block. It calls SendRequest_ListRecordByCate(this.currentTabURL) only inside that block, so when the branch isn't taken the tab's record list is never re-requested. I'll move that call after the block so it runs every time. The footer update stays conditional. The category handler appends each ExchangeCate from data["listCate"] into ListCate without clearing it, so a second successful response (num == 0) stacks duplicates. Clearing ListCate before the loop fixes that. Any UI bound to ListCate probably needs to be rebuilt from the cleared list, and I still need to check that.

SendToMainThread_ListRecord receives msg and ignores it. I'll show it through PopupViewScript's ShowAlertPopup when it is non-empty, with "ok_default", before binding the tab and hiding LoadingEffect. The binding still happens even when a message appears. A test should check three things: the list request fires on both branches, repeated category loads give the same count, and a non-empty msg shows the alert while an empty one does not.